Today the count-fit calculation only runs on network data that is already loaded. Nothing lets a caller name a network file and get its count comparison back. We want a request-driven entry point that takes a network path and an optional run and time window, and returns the fit against the project's hourly counts. It should sit alongside the other read-only network queries now being exposed, so external callers can get count fits without driving the UI.

ComputeCountFit takes a NetworkData and fills a SimulationCountComparison, so it assumes someone has already loaded the project and read the link evaluation results. The sibling operations being built (Summarize, List, Overview, Read, Calculate) all follow one shape. Each validates the path with InputHelpers.ValidateFilePath, loads the project read-only through VHelperFileLoader.LoadProject, collects loader messages as warnings via vvf(), and honours a CancellationToken. I'll write Compare the same way instead of inventing a separate loading path. When the vhelperFile is null it falls back to a fresh VHelperFile. The window defaults to WorkingPeriodStartTime and InputEndTime. A blank run gets the same RuntimeGuard.Lookup(1924545232) default that ResultProcessor.Read uses for the averaged run; the value itself is unclear to me. Otherwise the run is trimmed.

ResultProcessor.ReadLinkResults reports whether results exist. When none are found I return early with Found false and the warnings, rather than throwing. I check cancellation once, after reading the link results and before the fit. Unlike DemandBuilder, I don't validate the ordering of end and start here; that probably still needs a look. Tests should pin down the window defaults, blank and whitespace run handling, and the not-found early return carrying the warnings.